SendHttp accepts a showMask argument, but it only records the value and never shows anything. Player-initiated requests should cover the screen with the net mask until the reply arrives, so the player can't tap again or act on stale UI. Background refreshes, which pass false, should stay unmasked.

Right now SendHttp stores op, msg, handler and showMask in the m_kLast fields and hands straight to HTTPManager.Instance.Send. The showMask flag has no effect. When it is false I keep that exact path. When it is true I call BoxManager.CreateNetMask before sending, and I wrap the handler in a delegate that calls BoxManager.CleanAllBox before forwarding packet and success. That way the mask comes down on success and on failure. I wrap the callback rather than making every caller clear the mask, because the mask should follow the request's lifetime in one place. If Send returns false, no reply will ever come, so I clear the mask right away and return false. CleanAllBox probably clears more than the net mask, and I should check that nothing else relies on surviving it. The stored m_kLastHandler stays the raw handler, and any resend path should be checked for that. The doc comment also needs to describe the mask.

In the tests, the successful round-trip should register a NetMask prefab and a Camera. It should then assert one child under the camera right after sending, and none after the reply and a frame step. The failure and refused-op tests and the other file's unreachable-server test don't cover the mask, so they switch to passing false.